The story trail views, the world view and the animations are being moved into dedicated collaborators that are resolved from the container. Today the StoryTrail module registers none of them. The summary popup view is also missing from the externally owned view registrations. As a result, anything that depends on those services, or on the summary popup view, cannot be resolved when the module loads. They need to be registered alongside the other story trail services so the room can build.

The module's registration method wires the story trail services. These include the message processor, the communication service and the path resolver, the latter two scoped to the "Bingo" lifetime. It also registers a long list of view interfaces as ExternallyOwned, and those views are created from downloaded resources. The new views factory, world view factory and animator take their dependencies through their constructors: the create resource command, the path resolver, the info provider, the rewards setup command and the item fly animator. The animator also depends on one of the others, since it takes the views factory. None of these is registered yet, so resolving them fails.

I register the three new services with plain Register, the same way as the message processor. I leave them out of the "Bingo" matching scope because they hold no state of their own and only forward to their dependencies. The path resolver they use stays scoped as before. The summary popup view goes next to the other popup and progress bar views, marked ExternallyOwned, because its lifetime belongs to the resource system and not the container. I still need to confirm that the info provider and IItemFlyAnimator are registered somewhere reachable from this scope. A container-build test that resolves each new interface inside a "Bingo" scope would confirm the wiring.